The brand selection handlers set the per-brand USB_XOR value with bare numbers: 150, 165 and 137 for the brands at indexes 2, 5 and 6. Only index 1 uses a named value. The same three values also appear, written in hex, in the brand auto-detection probes. Nothing ties the two sets together, so a change to one brand's value could easily update one place and miss another. I want every brand's value defined once, by name, and used everywhere, with no change to the value chosen for any selection.

Today comboBox3 and comboBox5 each run an if-chain on SelectedIndex that sets USB_XOR and costruttore. comboBox5 also sets label7 to "SICURIT", "ALLSYSTEM" or "SIM". comboBox4 sets only USB_XOR. Index 1 already gets USB_XOR_LORVIVO. Indexes 2, 5 and 6 get the literals 150, 165 and 137. In comboBox4, indexes 0, 3 and 4 get 0. The detection code elsewhere tries 0x96, 0xA5 and 0x89, which are the same three numbers in hex. Because the notation differs, it is hard to see that they have to match.

I will add named values beside USB_XOR_LORVIVO, one each for the Brirolix, Briraren and SIM brands, and use them in all three handlers and in the detection probes. A lookup table indexed by SelectedIndex would also remove the literals. But each branch also sets costruttore and, in comboBox5, label text, so a table would change the structure of these handlers. Following the existing LORVIVO pattern keeps every branch the same apart from where the number comes from. The zeros for indexes 0, 3 and 4 stay as they are, since they do not name a brand value.

The new constants need the same type as USB_XOR_LORVIVO so the assignments still compile, and they must equal exactly 150, 165 and 137. This is part of a wider cleanup in other files. There, 512-byte buffers move to pktLen and the 65530/0xfffa command codes move to USBCOM_KNOCK_KNOCK.

A test should select every index in each combo box and check that USB_XOR, costruttore and label7 match what they were before. It should also check that the values tried by the detection probes are the same constants the selection handlers use.